The attachment selector's code-behind has accumulated misspelled and confusing names that make it harder to read and search. There is a method named with "Colunmn", a file dialog variable spelled "Dilog", and in the picture double-click handler a local variable named exactly like its type, `FileAttachment`. The save routine also builds a throwaway collection and juggles it through a pointless alias. I want these cleaned up so the names read correctly and the code says what it does, with no change to how the form behaves for users.

Right now `gridConstructionPlanPic_Load` calls a private method spelled `HandleGridColunmnVisible`, which hides the picture, description and position columns according to the form's flags. The upload handler creates an `OpenFileDialog` in a local called `openFileDilog`, reads its `FileNames` in a loop inside an `Action`, and builds a `FileAttachment` for each selected file. In `pictureEdit_DoubleClick` the current item is stored in a local named `FileAttachment`, which shadows the type name everywhere in that method, including inside the `PrevImage` and `NextImage` lambdas. None of these is a functional bug. They are readability problems, and the shadowed type name is the one most likely to mislead someone editing the handler later.

The save path is the one spot where the code looks as if it does more than it does. It allocates a new `EntityCollection<FileAttachment>`, immediately overwrites that reference with `_fileAttachmentList`, iterates `GetAllList()` to drop entries that are both `Added` and `IsDelete`, and then assigns `list` back to `_fileAttachmentList`. Since `list` and `_fileAttachmentList` are the same object the whole time, the allocation is wasted and the write-back does nothing. I'll iterate `_fileAttachmentList.GetAllList()` directly and drop both the temporary and the reassignment. One thing to confirm is whether removing an item from `fileAttachmentBindingSource` inside that loop changes the collection being enumerated. That behavior is the same before and after my edit because I'm not touching the loop body, but I'll keep it in mind rather than assume it.

For the renames I'm keeping scope tight. `HandleGridColunmnVisible` is private, so its callers can only be in this class. I'll fix the Load handler's call and search the file for any other caller so the build doesn't break. `openFileDilog` is a local, so renaming it to `openFileDialog` only touches the upload method and the closure that captures it. The double-click local becomes `fileAttachment`. I could introduce a separate variable inside each lambda instead, but the lambdas currently reassign the captured outer variable. Keeping a single captured local, just renamed, preserves exactly the same capture semantics, so the image viewer's prev/next navigation behaves as before.

The closures are the edge case to watch. The `Action` in the upload handler and both image-viewer delegates capture locals by reference. A partial rename would fail to compile; in the double-click case, a leftover `FileAttachment.Image` would resolve as a static member lookup against the type and be rejected. The same applies if I miss an occurrence after the local has been renamed. So I'll make sure every occurrence inside those lambdas is changed together with its declaration. String literals, the file filter and the extension checks stay as they are.

The same sweep is going on elsewhere in the solution: menu items `munDesign` and `numCopy` are becoming `mnuDesign` and `mnuCopy` in the report template form, a `dlll` loop variable is becoming `dllName`, and redundant casts and aliases are being removed in the image viewer and required-field code. Nothing in this file depends on those, so no further edits are needed here beyond what I've described.

Since the intent is zero behavior change, the key check is that the project builds and the form behaves identically. Several things need verifying: columns are hidden according to the visibility flags on load, and multi-select upload still adds one attachment per file with thumbnails for image types. Double-clicking a picture should open the viewer, and prev/next should still advance the binding source. A save test should pin down that items added and then flagged for deletion are removed from the binding source while other items remain.